The deep-link handler stores the split pieces of the incoming link in a variable called `url`, though it holds an array of path segments, not a URL. The wanted outcome is a name that says what the variable holds, so the event-id lookup reads correctly. Behaviour stays unchanged.

Today the handler takes `uri.ToString()`, replaces the prefix with an empty string, trims, and splits on '/'. It keeps the result in `url`, a `string[]`. On Android the event id is read from index 2 and elsewhere from index 1, after a length check that returns early when the array has 2 or fewer elements on Android or 1 or fewer elsewhere. Calling that array `url` makes the indexing look like it reaches into a string, which misleads anyone reading the bounds logic. I rename it to `segments` at its declaration and at all three uses, and touch nothing else.

The same cleanup is going on elsewhere: the authentication handlers' StringBuilder named `author` is becoming `messageText`. Other files probably change in the same way. This rename is local, so no other code refers to it. No new test is needed. An existing check that a link without the id segment opens nothing, and that the id is read from the right position on each platform, should still pass.